In a level's friends high-score list, the player's own row shows their name and score but never their profile picture. The picture should load by the player's own Facebook ID, so their row looks like their friends' rows.

Right now, FriendLevelData checks whether the entry is the player's own record by testing User.Levels.Contains(levelCompleted). If it is, it sets textName to User.Name. The picture, though, always comes from Storage.LoadPicture(levelCompleted.FacebookId). A record taken from User.Levels probably carries no friend Facebook id, or a different one, so the lookup misses and the player's row stays blank. The name already uses that ownership check, so the picture should use it too.

I'll take the id from levelCompleted.FacebookId into a local variable and replace it with User.FacebookID in the own-record branch. Then I'll pass that variable to LoadPicture. Friends' rows keep working as before, and the null check on the picture still covers a missing file. The social test should save a small, distinct texture under the player's id. It should then check that the player's row, second in the sorted list, ends up with a sprite of that width.